The example program and the test fixture each carry their own copy of the code that creates the device and memory-bank database files from the shipped schema scripts and fills them with rows. Each copy also restates the folder layout and the device-database password. The two copies can drift apart, so the example may stop showing how a deployment really builds these files. I want a single shared way to build them, used by both. I also want the example to show more of the handlers' behaviour: a missing file, an unknown device name, a raw query, and a call after disposal.

Right now `Main` in the example calls two private helpers. `Create(script, password)` swaps the script's extension for `.db3`, deletes any old file, opens a connection with the password it was given, and runs the script. `Insert` binds its values as `@p0`, `@p1` and so on, and issues an `INSERT INTO table VALUES (...)`. The test fixture `DatabasesFixture` has its own copies of both helpers. It also has a public `Tables` path that another test uses to work out where `database.db3` lives. The layout (`DbTables`, `database/database.sql` for devices, `database.sql` for memory banks) and the literal `Password=MWSharpTest!` are therefore spelled out in more than one place.

I'll move both helpers into one internal static class in the example's namespace and make them public members there. The class will also expose `Tables`, plus named script paths for the device and memory-bank databases. I'm dropping the password parameter. `Create` will choose the password itself: when the script is the device script it appends `;Password=MWSharpTest!`, and otherwise it adds nothing. That ties the password to the file that needs it, so no caller can pair the wrong password with the wrong script. String `==` in C# compares values, so passing the same path string works.

The alternative would be to leave the fixture's copy as the reference and have the example borrow from the tests. That points the dependency the wrong way: the example should describe a deployment, and the tests should follow it. The tests will then need `using Example;`. Because the class is internal, I still need to check that the test project can see it, either through an InternalsVisibleTo attribute or by compiling the file in.

Other places have to change along with this. In the fixture every `Insert`/`Create` call becomes `DatabaseFiles.Insert`/`DatabaseFiles.Create`, and its `Tables` field and its `System.IO` import go away. The test that moves the memory-bank file aside will take its path from the memory-bank script with its extension changed to `.db3`. It will no longer join `Tables` and `database.db3` by hand, so its path always matches the file `Create` writes.

With the helpers shared, I can make the example demonstrate more. I start by deleting the memory-bank `.db3` and printing `ValidateDatabaseConnections`, which should probably be false while that file is missing. `File.Delete` does not throw when the file is absent, so a fresh run is fine. The directory still has to exist, though.

Next I print `GetDeviceIdByName("Unknown")` next to the id for `DeviceA`, to show what a miss returns. I add `GetQueryResult("SELECT COUNT(*) FROM Device;").ExecuteScalar()` to show the raw query path. Last, after both handlers are disposed, I call `SqliteDatabaseHandler.Instance.GetDiagnosticsFileForDevice` inside a try/catch and print any exception message. I don't yet know whether `Instance` hands back a fresh handler or the disposed one. If nothing throws, that line simply prints nothing.

The existing tests should pin down that the fixture still produces the same rows through the shared helpers. They should also confirm that `ValidateDatabaseConnectionsIsFalseOnlyWhileAFileIsMissing` finds the memory-bank file at the derived path. It would help to add a check that the device file opens only with the password and the memory-bank file opens without one.